The file writer's access modes are confusing. The configuration offers `WriteAndClose`, but choosing it does not make the writer open and close the log file around each write. That only happens with a separate `ReOpenAfterWrite` value. Selecting `WriteAndClose` should give exactly that behaviour, so other processes can read or rotate the file between writes. The redundant third option should no longer exist.

Both write paths check whether `_typeAccess` equals `FileAccessWrite.ReOpenAfterWrite`. When it does, they open a fresh `FileStream` on `_fileName` with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`, then write and flush. The second path writes in chunks and advances `Start` by `count`. Afterwards they close, dispose and null `_file`. `WriteAndClose` never satisfies these checks, so despite its name it probably leaves the handle open like `WriteAndStayOpen`. The configuration exposes two names for one idea, and the obvious one does not work. I will make all four checks, and the comment above the first one, test `WriteAndClose` instead, and drop `ReOpenAfterWrite` from the generated enum.

I could keep `ReOpenAfterWrite` as an alias, or make both values trigger the reopen. That would preserve an option nobody should choose, in an xsd-generated type that maps straight to configuration. The drawback is that any existing config still naming `ReOpenAfterWrite` will probably fail to deserialize, so shipped or sample configs still need a look. Any other code that references the removed value will stop compiling, which makes those places easy to find. A test should write twice in `WriteAndClose` mode and confirm that `_file` is null after each write and that another process can open the file exclusively in between. In `WriteAndStayOpen` mode the stream should stay open.